The headless autoplay only flicks the player at the nearest rival every two seconds. It never fires a smash, never goes for smash item boxes, and happily drifts off the island's edge into the sea. So a run rarely reaches the new smash window, victory or the next-island flow in GameSns. The mines built by the host also lack their blue, red, yellow and green materials, so they cannot take on a colour.

Autoplay should play more like a person: fire a smash when it has one and a rival is close, fetch smash boxes when it has no smash equipped, and pull back from the edge. The mines should get their colour materials.

Right now Autoplay does nothing until `_nextFlick` passes. Then it sets the next flick two seconds on, walks every "Character" for the nearest enemy of the player, and calls Flick toward it. The flick runs through `_flickFrame`: a press, a release two frames on, and a return while it is in progress. So the bot only ever charges at rivals. A smash is only fired by tapping the window GameSns now draws over the player, which this bot never touches. Smash item boxes only matter if something walks into them. Nothing keeps the player on the island either, so runs end early in FallSea. That leaves the victory, GoNextIsland and fall-camera paths rarely exercised.

I'll put the smash tap first and leave it outside the two-second throttle. Once a smash is ready and a rival is within 2 units, waiting up to two seconds would waste the moment. "Ready" depends on the source. With an equipped smash it is `IsCanUseEquipSmash`. Otherwise the skill smash type must not be `SmashType.None` and `IsCanUseSmashSkill` must hold. The tap reuses the flick machinery with `_flickFrom` equal to `_flickTo`, so press and release land on one point. I'll Record which smash was used, so the printed record shows it.

The tap point has to match where GameSns draws the window. I'll take the player's viewport position from `Camera.main` and apply the `SnsUI` player-smash base offsets and half the window size. Then I scale to the screen, with y going up to suit the mouse input. I'll make this public so tests can aim at the same spot rather than repeat the sums. The sign conventions, x minus the base and y plus it, still need a check against DrawPlayerSmash so the point really lands inside the window.

The rest stays throttled. Without an equipped smash, the nearest ItemBox whose type lies between `Def.ItemBoxTypeSmashStart` and `Def.ItemBoxTypeSmashEnd` becomes the target. Then it flicks every second rather than every two, so it collects one quickly. If the player's horizontal distance from the origin is over 7.5, the target becomes `Gm.ctrl._stageTransform`. This assumes the island is centred near the origin, which probably holds, but it is worth confirming. The edge rule overrides both rival and box, since staying alive matters most. I'll pull the nearest-of-tag loop into a small helper with a filter, because both characters and boxes need it. The old cheap checks on `Gm.ctrl`, the player and `Camera.main` remain before any search. The player's Character component is assumed present. If the edge pull fires when nothing else is found, the flick still happens because the stage object is non-null.

For the mines, SmashMine takes four materials. The host prefab now sets them from the "mine_blue", "mine_red", "mine_yellow" and "mine_green" assets, so the coloured look is there once the mine set spawns them. I should check that those asset names resolve to materials in the loader.

Tests should pin down a few things. A press and release at SmashWindowPoint fires the ready smash. With a rival close and a smash ready, autoplay taps rather than flicks. It heads for a smash box only while no smash is equipped. Beyond 7.5 from the middle, it flicks back toward the stage.